The level-state checks in the map manager cast the `LevelState` enum to `int` before comparing it. That is noise: it hides intent and is inconsistent with other code that already compares `LevelState` values directly. Clean up these comparisons so they read naturally. This is part of a broader tidy-up of redundant casts across the project, and behaviour must not change.

In MapMgr there are three checks on a `Common.Const.LevelState` read from `SaveDataMgr.Instance.getLevelState`. One tracks `mMaxClearedLevelNo_` when a level is at least `Cleared1`. One queues the `OpenShop` dialog when the shop-open level is at least `Cleared1`. One queues the `LoginBonus` dialog when level 1 is at least `Opened`. Each casts both sides to `int` before using `>=`. C# already supports relational operators between values of the same enum type, comparing their underlying integers. So `state >= Common.Const.LevelState.Cleared1` gives exactly the same result as the cast version. MapCircle already compares `levelState < Common.Const.LevelState.Cleared3` directly, so dropping the casts also makes the code consistent.

The only risk would be if `state` were not actually of type `LevelState`. It is declared explicitly as `Common.Const.LevelState` in all three places, so the direct comparison compiles and gives the same ordering. The result still depends on the declaration order or explicit values of the enum members. That reliance is unchanged by this cleanup.

The same tidy-up covers the redundant `(GameObject)` and `as GameObject` casts on the generic `Instantiate` elsewhere, and the pointless `const bool hd` in MyButton. No new tests are needed. Existing behaviour covers the outcomes: shop unlock after the relevant level is cleared, the login bonus once level 1 is opened, and the max-cleared tracking.